When a connection source mentions an Oracle or MySQL provider but the object has no settings root attached, the provider check crashes with a null reference instead of carrying on. The detection should simply skip turning off SQL brackets when there is no root to update.

Right now, when _MatchSource contains "oracle", "msdaora", "oraoledb" or "mysql" (checked case-insensitively), the code writes false to SettingsRoot.ConfigFile.Job.Database.EnableSqlBrackets without checking whether SettingsRoot is set. If this object exists without a root, for example before it is attached or when it is used standalone, that write throws. The fix I want is to check SettingsRoot for null alongside the provider match. When there is no root, nothing happens, and the comment's promise that this only ever turns brackets off still holds. I only guard the root, not ConfigFile, Job or Database. Whether those can be null is worth a look, but it is outside this fix.

A test should set an Oracle-like or MySQL-like source with no SettingsRoot and check that no exception is thrown. A second test should check that, with a root present, EnableSqlBrackets still becomes false.